When the server runs under a culture that uses a comma as the decimal separator, the font size and the four margins in the serialized header come out as, for example, "10,5" instead of "10.5". The receiving side then misreads these values, so printed text has the wrong size or position. These numbers should always be written with a dot as the decimal separator, whatever the server's culture.

The method builds a pipe-separated header in a StringBuilder: font name, FontSizeInPoints, bold flag and more, TextColor, then MarginLeft, MarginTop, MarginRight and MarginBottom, and finally encodes it with Encoding.UTF8. The numeric fields go through a plain ToString(), which formats with the current thread culture. The existing comment says as much: the decimal separator follows the server culture. Under de-DE or fr-FR a fractional size or margin gains a comma. Whatever parses the header on the other end probably expects a dot, so the output depends on where the server happens to run. The fix is to pass CultureInfo.InvariantCulture to each of these five ToString calls and add the System.Globalization using. I prefer this to changing the thread culture around the method, because that would leak into other code and is easy to get wrong. I also rewrite the comment so it describes the new behavior.

The bold flag is already written as a literal "1" or "0", so it needs no change. The font-name comment notes that a '|' or line feed in FontName would shift the later fields. That is a separate problem and I leave it alone here. A test should set CurrentCulture to something like de-DE, use fractional values such as 10.5 for the size and 0.25 for the margins, and assert that the header contains "10.5" and "0.25" with dots, with the field count and order unchanged.